The test suite repeats the same two steps for opening the demo spectrum in several test classes, and it works out the test binaries' folder again in the help test. I want each of these written once and shared, so that the tests stay consistent and are easier to change.

Right now, ReaderTests.CannotOpen and CopyPrintTests.StartCopyMode each open the demo by calling Choose("DEMO.SP") and then Forms.Form5.OpenIrFile(). That is the same pair of steps that Form5Tests.OpenDemo already wraps, but OpenDemo is Private, so the others copy it. HelpTests does something similar: it builds the assembly folder itself with Path.GetDirectoryName on its own assembly location, which is what ReaderTests.Folder already returns, and Folder is also Private. I'll make OpenDemo and Folder Friend and have the callers use them.

I'm choosing Friend over a new shared helper module because these two methods already hold the logic and are the natural owners. It also keeps them inside the test assembly. Behaviour shouldn't change, because every class lives in the same test assembly, so the folder comes out the same. The tests to check are CannotOpen, where the demo data must stay put after a failed open; the copy-mode start; and the help label comparison, which must still match the folder.